The public method that reports which access groups differ from the device's checksums is misspelled as GetDifferentAccessGrous. Since callers and tests have to type that name, it should be spelled GetDifferentAccessGroups so the API reads correctly and is easy to find.

The configuration class exposes GetDifferentAccessGrous, which takes the per-group checksum bytes read from the device and returns the indexes of groups that differ locally. The name is simply a typo. The manager calls it in two places, once when reading device status and once when writing it, and a comment next to GetAccessDataChecksum mentions it. The test that checks a round trip through WritesDeviceStatus asserts that the result is empty. I rename the method in place instead of adding a correctly spelled alias next to the old one. An obsolete forwarder would keep the typo alive with no real benefit, unless there are outside consumers, and that still needs a look.

Everything that refers to the name has to change together: the declaration, both foreach call sites, the comment, and the test assertion. The method body and its behaviour stay exactly as they are. The existing test keeps pinning down that no groups differ after a write. If it compiles and passes with the new name, that confirms no stale call to the old name is left.